Dragon age is computed with a bare 10000000 as the tick-to-second divisor, which is hard to read and easy to mistype. The age calculation should state its unit conversion plainly so the seconds-based Birthday contract is clear, without changing the ages produced.

When DT.Grow is positive, the age getter takes System.DateTime.UtcNow.Ticks, divides by 10000000 to get seconds, subtracts Birthday (which is stored in seconds), then divides by 60 and by DT.Grow to get years. The literal is correct, since a tick is 100 nanoseconds, but a reader has to count zeros to confirm it. One missing or extra zero would silently scale every age by ten. I am replacing it with the framework constant TimeSpan.TicksPerSecond, which has the same value, so the result is identical. I am also updating the comment so it names the constant rather than the number.

The call site writes System.DateTime with the full namespace. I still need to check that the file has a using directive for System. If it does not, I must write System.TimeSpan instead, or the file will not compile. The else branch, for a Grow that is zero or less, stays as it is.

A test should pin the worked example from the comment: with Grow 2 and 600 seconds elapsed since Birthday, the age is 5.